When an account is saved from the login window, the saved-accounts file keeps every old line that merely has the right shape, even lines that can no longer be decrypted and that the saved-accounts list never shows. Those dead entries pile up and are copied to the backup on every save. The window also reads the file with its own logic, which can drift from how SavedAccountsStore loads it. After a save, the file should contain the new account first, followed by the accounts SavedAccountsStore currently loads, minus any with the same email, ignoring case.

Today SaveAccount builds the new line and then calls ReadSavedAccountLines. That returns the raw two-part lines of the primary file, or of the .bak when the primary has none. Each line's email part is decrypted with TryUnprotectText to drop the one matching the new email. When decryption fails, it returns null. That never equals the email, so the line is kept unchanged. This is what the doc comment means by "lines that cannot be read here are kept as they are". Those lines are invisible to the user, but they survive every save and are written to both the primary file and the .bak. Meanwhile ReadSavedAccountLines and TryUnprotectText copy the store's file-reading rules. That makes two places that must agree.

I'll take the existing entries from SavedAccountsStore.Load() and re-encrypt each kept email and password with ProtectText. Then the file holds exactly what the store reads. Keeping the raw lines and only filtering out unreadable ones would still leave two readers to keep in sync. Re-encrypting gives new ciphertext for the same content, which doesn't matter. With that, ReadSavedAccountLines and TryUnprotectText have no callers and go away, and the doc comment changes to match. I still need to check that Load really falls back to the .bak the way the old helper did. I also need to check whether Load swallows its own errors; if it doesn't, the surrounding catch handles them. And I should see whether the Linq or IO usings are still needed elsewhere in the file.

A test should save over a file that has a valid entry, an entry with the same email in different case, and an undecryptable line. Afterwards the new account should come first, the valid entry should follow, and the other two should be gone. The primary file and .bak should be identical. Saving when no file exists should write just the one account.